Opening this options dialog silently changes stored settings. If the inactive-RLT analysis after each bound update is off, loading the form also turns off the "refresh active RLT constraint set" bound-update setting, although the user never touched it. The default CR objective upper bound is also shown rounded to six significant digits. Leaving the box then writes that rounded number back, so a bound like 123456789 becomes 123457000 just from tabbing through. Opening and closing the dialog without edits should leave every stored value exactly as it was.

When the form loads, it sets UseRLTDeactivation_checkBox.Checked from algControls.PerformInactiveRLTAnalysisAfterEachBndUpdate. The box starts checked from the designer, so a stored false unchecks it and fires its CheckedChanged handler. That handler clears algControls.AlgBoundUpdateControls.RefreshActiveRLTConstraintSetBndUpd. The handler's dependency makes sense when the user clicks the box, but during load it destroys a stored setting. I'll read RefreshActiveRLTConstraintSetBndUpd into a local before setting the checkbox and write it back right after. I could suppress the handler with a loading flag or detach it, but that touches more code and would also skip any other work the handler does. Saving and restoring just the one value is narrow and says what it does. The neighbouring dialog that shows the same box next to a RefreshBURLTSet_checkBox needs the same treatment, using the checkbox state instead of the model field.

The bound text box is filled with String.Format("{0:G6}", DefaultCRObjUpperBnd) in three places: on load, in the else branch that restores the text when the entry is rejected, and in the catch after an invalid entry. G6 drops digits past the sixth significant one. When focus leaves the box, the Leave handler parses whatever text is there and stores it if it is not negative, so the rounded number replaces the real one. I'll use the plain ToString() in all three places so the text round-trips. Large values like 1E+30 should still come out compact, but I'll check that. Every place that fills the box has to use the same format, otherwise the restore path brings the rounding back. The sibling form has the same pattern and needs the same change.

Tests should cover two cases. First, loading with PerformInactiveRLTAnalysisAfterEachBndUpdate false and RefreshActiveRLTConstraintSetBndUpd true leaves the refresh flag true. Second, a bound with more than six significant digits is unchanged after the Leave handler runs on the unedited text. A negative or unparsable entry should still restore the exact stored value.